The export classes that record migration history (the PST mail exporter plus its siblings for EML, contacts PST and PDF) each name their history service differently: one field is `_HistorySave`, others are `vm_HistorySave`. Every constructor takes a parameter called `m_HistorySave`, which reads like a member field but is not one. This makes the code misleading and makes it harder to search for where history is written. I want one consistent member name across these classes and a plainly named constructor argument, with no change in behavior or in what history gets recorded.

Today `MailPST` keeps its `MigrationHistoryService` in a readonly field called `_HistorySave`. Both constructors take a parameter named `m_HistorySave` and copy it over with `this._HistorySave = m_HistorySave`. The rest of the class uses `m_` for members: `m_objTokenHandler`, `m_objLogger`, `m_jobid`, `m_fileProgressStatus`. So the one name with the member prefix is actually a parameter, and the real member breaks the convention. `_HistorySave.Add(m_fileProgressStatus)` is called in three places: once per folder before its child folders are processed, and twice around each message download. Sibling classes repeat the mismatch in their own way. `MailEml` uses `_HistorySave`, while `CPST` and `TPDF` use `vm_HistorySave`, and the odd `vm_` prefix is hard to explain.

Nothing is broken at runtime. The cost is in reading the code: anyone scanning these constructors sees `m_HistorySave` and assumes it is the field. Searching for every history write across the exporters takes two different spellings. The fix is to make the field `m_HistorySave` everywhere, matching the neighbouring members, and to rename the constructor parameter to `historySave` so it no longer looks like state.

I considered keeping the parameter name and writing `this.m_HistorySave = m_HistorySave`. That compiles, but it keeps the confusing overlap that a missing `this.` would silently turn into a self-assignment. Giving the parameter a distinct camel-case name removes that risk. I also keep the field `readonly` in `MailPST` as it is. In `MailEml`, `CPST` and `TPDF` I leave the existing modifiers alone rather than widening the change. The same treatment applies to both constructor overloads in each class, the plain one and the one that takes start and end dates.

The edge case to check is callers. Positional calls are unaffected. Any call site that passes the service by name as `m_HistorySave:` would stop compiling and needs to become `historySave:`, so I'll search the callers. Anything that reaches these fields by reflection or by string name would also need a look, though that is probably not done. Every `.Add` call site must switch to the new field name, including the ones in files not touched yet, so that no stray `_HistorySave` or `vm_HistorySave` references remain. I'm not changing when or how often history is added. The per-folder call and the two per-message calls stay exactly where they are, since that is a separate question from naming.

For tests, the build succeeding is the main guard, since any missed reference fails to compile. Beyond that, a test should build `MailPST` and the sibling exporters through each constructor overload with a recording `MigrationHistoryService`. It should check that the instance passed in is the one that receives `Add` calls, and that the number and order of recorded entries for a small mailbox match what they were before the rename.